The daily-picture panel in ColorMyWorld still depends on the `BELNEROUtil` helper. It also imports namespaces such as CatLib.Architecture, LBI18N, Services and Zenject. The project is dropping those dependencies, so this panel and the other screens that share the same helpers need to work without them. The panel should behave as it does now. It should load the saved thumbnail for today's artist picture from the usual writable location and fit it to its slot keeping its aspect ratio. It should also widen the scroll content to match the grid's laid-out width. The point is to keep the project building without losing this panel.

Right now the panel leans on `BELNEROUtil` for three jobs. `HandleSelfFittingAlongAxis` measures the grid along the horizontal axis, once when the daily items are initialised and again after `LayoutRebuilder.ForceRebuildLayoutImmediate`. The difference between the two widths, plus a cell width and 60, becomes the new width of `dailyScrollContentRT`. `GetRuntimeSVGIconPath` builds `savePath` from `todayArtistData.key`. `SetItemSize` fits the loaded thumbnail into `dailyGet.rectTransform`. The file also imports CatLib.Architecture, LBI18N, Services and Zenject, which this file probably no longer uses. Those go away once the helper class and its package are gone.

I'm giving these helpers a home in our own `CJQUtil`, which already holds `DateTimeToUnixTimeStamp`, and pointing every caller at it. I could instead keep a thin wrapper class under the old name. That would hide the dependency rather than remove it. It would also leave the sibling daily panel, the artist item and the done/drawing list sorting split between two names. I'm switching all of them, and their stale usings go with them.

The edge cases sit in the new implementations. `SetItemSize` has to return the box untouched for a null or zero-sized texture, because the deferred load through `Texture2DIO.LoadTexture2DByIO` may hand back nothing. For axis 0, `HandleSelfFittingAlongAxis` counts only active children and treats them all as one row of cells with spacing. With no active children it sets the width to 0. That matters because the width delta here is computed from two calls. `GetRuntimeSVGIconPath` must produce the same "SvgIcon/<key>.png" path under the writable folder that the colouring scene writes to. If it doesn't, saved thumbnails won't be found. Whether the new fitting matches what the old helper returned for every layout in this panel still needs a look in the running scene.

Tests should cover several things. A wide texture and a tall texture should each end up fitted inside the rect's size with their aspect ratio kept. A null texture should leave the rect's size unchanged. A grid with N active cells should measure N cells plus N−1 spacings across, and inactive children should be ignored. The thumbnail path should be exactly the writable folder plus the SvgIcon folder plus the key plus ".png". The project should also compile with the removed namespaces absent.